The test suite still carries planning labels in its doc comments and test names, such as "Issue 5:" in a class summary, "Job 1:" in test summaries, and method names like Job1_first_start_... . These tags have no meaning to someone reading the tests today, and the job numbers do not run in test order. The tests should describe only the behaviour they check.

In the weighing tests, the class summary opens with "Issue 5:" and the three test summaries open with "Job 1:", "Job 2:" and "Job 3:". The text after each tag already says what the test covers: the display forwarding COM1 readings to COM5, the password-protected port setting, and trucks moving from the pending list to the completed list. The tag adds nothing. In this file I only need to drop the prefix and capitalise the first word that follows. The test bodies and method names stay untouched, so nothing changes at run time.

The same clean-up belongs in the sign-in and startup tests. There the tags are part of the method names (Job1_ through Job6_, with Job4 placed after Job6), so those methods get renamed to their descriptive part. Renaming [Fact] methods only changes how they show up in xunit output. I should probably search for anything that filters tests by these names. No new test is needed; building the project and getting the same passing set is enough.